In the race against the rival, driving through the finish once every point is passed does nothing. The race never ends: time keeps running and no closing message appears. Reaching the finish should end the race by freezing time and showing the end message.

RaceVsPlayer freezes time and shows the intro message on the first frame. It counts "rvsp" broadcasts in DelPoint, and once the count matches the number of tagged points it spawns the finish object once. Nothing listens for the car actually arriving there. The car's "endRace" report probably comes from the finish prefab, and the example scene should build that object from the "endRace" prefab instead of "finish". I could poll the car's position, but subscribing to "endRace" in OnEnable and unsubscribing in OnDisable follows the existing "rvsp" wiring. On that report I broadcast "mes" with "endRaceMes", hide the car GUI with CarGUI false, and set Time.timeScale to 0. That is the same freeze-and-message pattern the intro uses.

The test should check several things. Nothing named endRace(Clone) exists until all points are passed, and it then spawns at z 80. On arrival the GUI shows "Finish! Well driven." with time frozen, and after clicking OK the car continues past 80. A second run that skips a point should leave no finish spawned and timeScale at 1.